The research view code declares local variables that are never read: a flag recording whether a line is a common line, and a counter in the tech tree item setup. They cause compiler warnings and clutter. Remove them without changing any behaviour.

In the loop that walks the research list, `is_comm_line` is declared false and set to true when a key in `comm_trans_dic` contains the current `line_id`. As far as I can see in this method, nothing ever reads it. The hide logic for invalid nodes runs through `rb.m_node_status` and `CanCommonLineHide(list, key)`, not through the flag. In the method that returns all items from `m_tech_tree_item_inst` and rebuilds from `hash_param`, `instant_num` is initialised to zero and apparently never used. Both are probably leftovers from earlier logic. They trigger unused-variable warnings.

I could put the flag to use, for example to skip later work when no key matches. That would change behaviour, though, and this is only a cleanup. So I delete the declaration and the assignment, and leave the loop body and the hide checks untouched. I still need to search the rest of each method to confirm neither name is referenced anywhere. Once that holds, the project should compile without those warnings, and the research tree should render the same as before.